Saved settings and screen definitions that use certain date-display and period-selection names no longer load, because those names are not members of the matching enums. Those names should be recognised as valid, and every stored numeric value already in use must keep its meaning.

There are two enums to extend. The date-display enum stops at DisplayMonthDay = 4. The period-selection enum runs up to LastDataCount = 98, AllPeriod = 99 and NonePeriod = 100. Its doc comment already warns that the numbers do not follow declaration order. Names such as DateDate, YMD, OneDay, PrevMonth, Range or TodayRange probably arrive as text from stored configuration. When such text is turned into one of these enums, it has no member to map to. I am adding members whose spelling matches that text exactly. That includes the unclear ones, TimeAgo_85, TimeAgo_95 and OnYear, since correcting their spelling would break the match.

I give the new members explicit values above the current maximum: 5 to 8 for the display enum and 101 to 122 for the period enum. Implicit numbering could collide with the existing gapped values, and anything persisted as a number must not shift. Several other enums in the sydetro.Type namespace need the same treatment, such as the splitter, tab and ProtoContract-marked ones. A test should parse every new name, check that each existing member keeps its number, and check that no two members share a value.